The dispenser window has several small bugs that lose, duplicate or misplace items. The storage/pairing mode switch does not change the dispenser's mode, and its listener stays attached after the window is unregistered. Picking an item the storage already holds shows the stacking error but goes ahead anyway, and items end up in the package. Taking back the courier's load can duplicate it. Taking a single item from the holdup package uses the wrong item id. Some package slots are wiped or written at the wrong index. Replenishing looks up the wrong dispenser. All of these should behave correctly.

I start with the mode toggle. The handler reads the dispenser from factory.transport.dispenserPool[dispenserId], calls UIToValue and then ValueToUI, and never touches storageMode. Clicking the switch only redraws the current state. The fix is to set dispenser.storageMode to !toggle between those two calls, so the redraw shows the new mode. In _OnUnregEvent, the selectItemButton and takeBackButton listeners are removed but playerModeSwitch.onStateChange is not. It is probably subscribed in the register path. If it stays attached, every reopen stacks another OnModeSwitchClicked. I unsubscribe it next to the button listeners.

In the item picker callback, when dispenser.storage.GetItemCount(itemProto.ID) is above zero, the code pops up "堆叠设置错误" and then carries on into the curItemId > 0 branch as if the choice were valid. The popup is only a warning. The rule it states is that this pick is refused, so the callback should return right after the popup. I don't want to restructure the branch. An early return keeps the rest of the flow as it is.

The courier take-back calls ClearCourierData and then TryAddItemToPackage with the deliveryPackage contents, but it never empties deliveryPackage. The same load can then be handed back again, so I clear it after the add. In the single-item take path, the pairing-mode branch calls holdupPackage.TakeTailItem(ref itemId, ...). The following TryAddItemToPackage call uses curItemId, so the id filled in by the take is never the one that gets added. I pass curItemId by ref so both calls agree.

Two package edits need care. The loop that runs after SetItemMaxStackCount(curItemId, 1200) resets itemId, count and inc on every grid up to package.size, and that includes grids holding real items. Those items are silently deleted. Skipping any grid whose count is above zero limits the reset to empty slots. The warp-storage branch writes curItemId into grids[startIndex - 11]. That offset lands on the wrong slot, and the slot it should hit is startIndex - 8. I change all four uses together, including the stackSize read, so they stay consistent.

ReplenishItemsIfNeeded takes an entityId and indexes dispenserPool with it directly. Entity ids and dispenser ids are different index spaces, so it picks an unrelated dispenser or can go out of range. The correct lookup goes through factory.entityPool[entityId].dispenserId. The callers probably pass entity ids, given the parameter name, and I still need to check that before relying on it.

A test should pin down the refused pick. Choose an item, let a frame run, record the player's package count for it, return the same item through the picker again, and assert the count is unchanged. The existing dispenser test already drives the picker with item 1002, so the check fits there. The other fixes deserve their own checks later. After toggling, storageMode should flip. After take-back, deliveryPackage should be empty. Occupied grids should survive the reset loop.